If I untick automatic format detection before loading a file, the field and decimal separator boxes stay empty and the load has no separator to use. A comma-separated file with decimal points should load when I do that, with "," and "." filled in for me. Exporting results to CSV also writes numbers with the machine's culture, so on a Czech machine a comma-separated file gets "21,5", which breaks the row. Exported numbers should use the decimal separator set on the options tab, whatever the machine's culture.

Today autoCheckBox_CheckedChanged only enables or disables the header and separator boxes. If detection is turned off before any file has been loaded, nothing has filled those boxes, so ReadInput gets an empty field separator. I want unticking the box to fill whichever separator box is empty with the first detected pair, "," for fields and "." for decimals, and to leave values the user already typed alone. A test should untick the box, load "1.5,2\n3,4\n", and check that the two boxes read "," and "." and that the first row's column A holds the double 1.5. That proves the point is read as a decimal and not as text.

The export loop calls sw.Write on each cell. For a double this formats with CultureInfo.CurrentCulture, so under cs-CZ the value 21.5 comes out as "21,5" even when the options tab says the decimal separator is ".". I will format doubles with the invariant culture and then put in the separator from DecimalSeparatorTextBox. Other values are written unchanged. A NumberFormatInfo built from the box would also work, but the replace is short and matches how the reader already swaps DecimalSeperator for '.'.

The test switches CurrentCulture to cs-CZ and restores it in a finally block, so no other test sees the changed culture. It loads the sample with ';' turned into ',' and ',' into '.', adds an Average row on Income, and exports. The expected lines are read back with code page 1252. The caption "Průměr" does not fit that code page cleanly, so the assertion compares against the caption after a round trip through 1252, not the literal text. The number must read "21.5," with the trailing field separator.

Two existing tests look up the row checkboxes as "Resampling" and "DataInfo". The row controls probably get per-row names with an index suffix, so those lookups become "Resampling_0" and "DataInfo_0". The form code that names them still needs a look. Other work nearby, such as parsing negative decimals and renaming duplicate column names, has its own tests elsewhere.